The EumsikGakChae class uses throwaway local names that hide what the values mean. The collider-centre helper calls the centre `temp`. GetBounds works with `bounds1`, `min2` and `max2`, so a reader cannot easily tell the mesh's local box from the box being grown out of transformed corners. I want these locals renamed to descriptive names so the bounds code reads clearly and is easier to maintain. Behaviour must stay exactly the same, including the 9990 seed values and the returned Bounds.

Today the collider-centre helper takes `bounds.center` from the live object's collider, or from `attachmentCollider` when there is no live object. It stores that Vector3 in a local called `temp` and returns its x and y as a Vector2. GetBounds copies `DisplayMesh.bounds` into `bounds1` and reads its min and max into locals. It seeds `min2` and `max2` at plus and minus 9990. Each corner goes through `objectTransform.MultiplyPoint3x4` and widens `min2` and `max2`. The result is written back into `bounds1` with SetMinMax and returned. The names are the only problem. In particular, `min2` against `min` does not say that one is the local corner and the other is the transformed box.

My plan is purely to rename locals. `temp` becomes `center` in both branches. Each branch declares its own scope, so reusing the same name in both is fine. `bounds1` becomes `bounds`. `min2` and `max2` become `transformedMin` and `transformedMax`, which matches the existing comment about re-boxing in the parent's space. I considered other cleanups, such as seeding from the first corner instead of the 9990 constants, or renaming the local `transform`, which shadows a familiar Unity name. I'm leaving those alone. Changing the seed would change the result for corners outside that range, and this change must not alter behaviour.

Nothing outside this class should be affected, because only locals change. A related tidy-up elsewhere, BoilWater dropping a constant multiplier of 1, is in the same spirit. To test it, compare GetBounds output and the centre helper's Vector2 before and after for a few transforms, including a rotated one and one with no live Object.